⎕SKD misbehaves in two places. Called without a left argument, it does not build a proper character left argument from ⎕SkdSelf. Given a nested right argument, it does not take the action name from the first item alone. Both should work so scripts can drive ⎕SKD reliably.

When no left argument is given, the code falls back to ⎕SkdSelf and wraps it with the plain Aval constructor from a string. The rest of the code base builds text values with Aval.MakeChars, so this value is probably not the character vector the later code expects. I will use MakeChars, as the new component tests do for their string arguments.

In the nested-vector case (rank 1), the action should come from the first item. The code checks that `avRight.Pick(0)` is a character scalar, but then reads `avRight.GetString()` on the whole right argument. That reads the wrong thing and can fail on a nested array. It should read `avRight.Pick(0).GetString()`.

The comment there is also misleading. It says the first item is passed as parms and also names the action. I will reword it to say the first item names the action and the rest are the parms. I still need to check that the `Prim.Take` call with its false flag really produces that remainder.

Tests should pin down a monadic ⎕SKD call that uses ⎕SkdSelf, and a nested call whose first item is a character action followed by parameters.